The tree-view helpers that refresh group address nodes use local names that don't match what they hold, which makes them hard to read and review. In Update the node for a sub group is called tnString. In UpdateKNXAddrs the main-group node is _tntsug, and the middle-group loop variable shares the name _tnotsug with the sub-group loop, while the middle-group and sub-group objects are called _mgnode2 and _mgnode3. Please give these locals names that say what each holds, keeping behaviour exactly the same, so the two-level and three-level paths are easy to tell apart.

Update(SubGroup) finds the tree node for a sub group, reads its Tag as a SubGroup, and sets ImageIndex to KNXGaIconStatus.undef or Sub depending on whether the type is undefined. It then copies that value to SelectedImageIndex and sets the text from ToString(m_GroupAddrs.Is2Stufig). The logic is fine, but the node variable is called tnString, which suggests a string. UpdateKNXAddrs walks m_TreeView.Nodes[0].Nodes as main groups. In two-level mode it relabels sub groups directly under each main group. Otherwise it relabels middle groups and then their sub groups. The names there are _tntsug, _tnotsug and _tntfug, and they do not say which level each one is. _tnotsug stands for a sub-group node in one branch and a middle-group node in the other. _mgnode2 holds a SubGroup in one branch and a MiddleGroup in the other, which is misleading when reading the three-level path.

The fix is a pure rename. In Update, tnString becomes _tn. In UpdateKNXAddrs the node names become _tnMain, _tnSub and _tnMiddle. The object names become _mgnode for the main group, _sgnode for a sub group and _mignode for a middle group. I use the same _tnSub and _sgnode in both the two-level and the nested three-level loop because they hold the same kind of thing. That is legal in C# because the two loops sit in separate branches and never share a scope. Inside the three-level branch, _sgnode and _tnSub are declared in the inner foreach. No outer local in that scope uses those names, so nothing is shadowed. I rename locals rather than restructure the loops into a shared helper, because the goal is readability with zero behavioural risk.

Every statement must stay identical apart from the identifiers. The middle-group text still calls the parameterless ToString(). Sub-group and main-group text still passes m_Is2Stufig, and Update still uses m_GroupAddrs.Is2Stufig. I am keeping those differences on purpose and not tidying them in this step. The null checks after each as cast also stay. Tags that are not a group object are skipped, and the middle-group null check still does not stop the inner loop over its children.

Other files in the project get the same kind of cleanup: tree-node parameters, dialog-result variables and drag-node locals. Those are independent, and none of them touch this file's public surface. The renamed identifiers here are all locals, so no callers need to change.

Testing amounts to confirming the build succeeds. Ideally a check would also load a project in both two-level and three-level modes, toggle the mode, and confirm that UpdateKNXAddrs produces the same node texts as before. Update should still set the undef or Sub icon on a sub-group node and return false when the node or its SubGroup tag is missing.